HandlePSSStyleCode in UnitStyle can fail when it is called before the application's screens are all registered. It is supposed to return quietly in that case, but it fails before it ever reaches its own early-exit check. It should just return until the forms exist.

Right now HandlePSSStyleCode looks up the CFG screen in AppScreens.r and casts it to SysConfigForm as its first real statement. Only after that does it check `AppScreens.r.Count < 6` and exit. So when the method runs during startup, before the forms are registered, the lookup by AppScreens.ScnName(Screens.Index.CFG) happens against a collection that may not hold that key yet. Depending on what AppScreens.r is, that probably throws or yields Nothing before the guard can act. The guard's own comment says it exists for exactly this "forms not initialized" case, so the order is simply wrong.

The smallest fix is to declare pProtForm after the guard, next to the PssForm lookup that the comment says is reached only with at least six screens. I'd rather not wrap the first lookup in its own existence check, because the count guard already states the precondition. Nothing between the old and new spots uses pProtForm, so moving it changes nothing else. A test should call the method with fewer than six screens registered and expect a clean return, then call it with all six registered and expect the same behaviour as today.